The group grid source no longer builds now that the data entities gain scheduler types, including an appointment type. The bare name Appointment becomes ambiguous with the schedule control's Appointment, and Group probably clashes too. The group grid has to compile again and behave exactly as before: it lists groups and their members, and deleting a group still clears that group's appointments from the schedule.

Today the data source imports Zenvatec.TapWatch.Databases.DataEntities, Infragistics.Shared, Infragistics.Win.UltraWinDataSource and Infragistics.Win.UltraWinSchedule. It uses the bare names Group and Appointment. It fills each row through Rows.Add with the group name and the member string as separate arguments, and the Tag holds the group ID. When a delete is submitted, it loops over Context.SchedulerCalendarInfo.Appointments as Appointment and checks each Tag against TapWatchAppointment. Once the entity layer has its own Appointment, that loop variable no longer resolves.

I will spell out the loop type as Infragistics.Win.UltraWinSchedule.Appointment. That is the schedule object whose Tag the loop reads, and the full name makes the intent plain in this one spot. A file-wide alias would hide that. I will alias Group to the data-entity Group inside the namespace, because Group is meant as the entity everywhere here. I will drop Infragistics.Shared, which probably only adds clashing names; whether anything else here needs it still needs a look. I will pass the row values as an explicit object array, as the new scheduler data sources do, so the overload that gets picked does not depend on the argument types.

A test should pin down that each row has the name and member string with the group ID as Tag. It should also check that deleting a group removes only the appointments tagged with that group.